The help-page swipe code in HelpControl is hard to read because of its local variable names. The flick handler stores the horizontal drag in `temp`, and GetCurrentPage uses a misspelled `disance` and a vague `num`. The names should say what each value is, so the paging logic is easier to follow and maintain. Behaviour must not change.

When a release comes within 0.3 s, the flick branch takes the x offset between the current pointer's world position and `begin`. It calls PrePage when that offset is above 0.5 and NextPage when it is below -0.5. The offset is stored in `temp`, which hides that it is the horizontal drag. GetCurrentPage loops over helpPages to find the page whose x position is closest to zero. It tracks the smallest absolute x in `disance`, a misspelling, and the winning index in `num`. I am renaming these to `deltaX`, `distance` and `index`.

The renames are confined to each method's local scope. No fields, signatures or call sites are involved, so nothing else in the project needs updating. The comparisons, the ±0.5 thresholds and the strict greater-than in the loop stay exactly as they are. That keeps tie-breaking the same, with the earlier page winning on equal distance. Since the logic is untouched, a test only has to confirm that flicks past the thresholds still change pages and that the page nearest the centre is still reported.